A sidebar panel control throws a null reference exception if it receives window message 794 or a collapsed-state height change before it is attached to its bar. Both paths should tolerate a missing bar so the panel can be created and sized safely without one.

The message handler looks only at whether the message number is 794. If it is, it goes on to re-apply the sidebar theme, which probably dereferences this.bar. The bounds override reads this.bar.DesignTimeValue() whenever a height is requested while dockState is Collapsed and the height is non-zero. Both paths assume a bar is already assigned. A panel that exists before its bar is set, or after it has been detached, can hit either path and crash. I want both places to cope with a null bar instead of requiring callers to attach one first.

The two cases need different behaviour. In the message handler, with no bar there is no theme to apply, so a null bar should return early just like any message other than 794. In the bounds override, a null bar should count as not design time, so a collapsed panel still records the requested height as its expanded height and stays at zero height. Skipping the branch entirely would let a collapsed panel grow. Tests should cover message 794 with no bar, which should not throw, and a height request on a collapsed panel with no bar, where the panel stays at zero height and the next expand uses the stored value.